The clan tests follow a player into a clan and stop once the player has joined. Nothing checks what happens to that player's tutorial on the sessions after joining. A clan member should start the name tutorial on the next launch. On the launch after that, the clan chat's tutorial stage should be recorded as done and skipped, so the home screen's buttons are free to use. Without a test, a regression here could leave members stuck in a tutorial. The class summary should also describe this new coverage.

Right now the last test in this ordered class ends once the player sees "You are a member of Hawks now." and its clanId reads "clan1" with role "soldier". The tests run in written order, and each one continues from the clan the previous test left. So a new test placed at the end inherits a player who has just joined a clan. That is the state I want for checking what the next sessions do with tutorial stages.

The test restarts the app twice, and StartScene.Restart() returns "the app starts again". After the first restart I wait for the TutorialDialog's short message "tutorial_enter_name_hello", because a new player's state holds the name tutorial for the next session. After the second restart I wait until Self's "tutorialStagesDone" has a "clan3-chat" entry. That entry is probably the clan chat stage, whose script skips itself. Then I wait for "ScreenLocal(Clone)/GlobalMapButton [button]" to show, which shows the home screen is not blocked by a tutorial overlay. Checking the stage record and the visible button together ties the server-side marker to the result the player actually sees.

Startup can be slow, so the restart waits use a generous budget of 3000 loop steps, and the button check uses 300. The summary comment at the top of the class gets a clause about the member's next sessions' tutorial stages so it still lists everything the class covers. No production code changes; this test only pins the behaviour that already exists.